In the position-tail merge, the local names `ll` and `f` tell a reader nothing about what they hold. I want them renamed to say what they are, the merged positions and the deduplicated newest-first sequence, so the code is easier to follow. Behaviour must not change.

This is a naming cleanup. Today the code takes `u.Positions` into `ll` and appends `obj.Result` to it. `f` then groups by `SentOn`, keeps the first item of each group and orders by `SentOn` descending. `ll` is reassigned to the first `Math.Min(count, f.Count())` items as a list and stored back into `u.Positions`. Because `ll` starts out as the same list object, `AddRange` changes the unit's existing collection in place. I'm not touching that, and renaming doesn't affect it.

I'll name the merged list `positions` and the ordered query `newestFirst`, since that describes the ordering. I considered also removing the double enumeration from calling `Count()` on the query, but I'm keeping this to renames only. The other files get the same kind of treatment, such as `_u` becoming `filtered` and `RlW` becoming `ButtonBarHeight`. A test should confirm that duplicates by `SentOn` are dropped, that results come newest first, and that the output is capped at `count`.